Facebook share links break whenever the link, image URL, title or message contains characters such as &, ?, = or #, because those values are pasted into the sharer query string raw. They should be encoded so the sharer receives exactly what the caller supplied.

Right now ComposeUrl in the Facebook class builds the sharer URL with string.Format, dropping _linkUrl, _imageUrl, _title and _message straight into p[url], p[images][0], p[title] and p[summary]. A link like "l?a=1&b=2" splits into extra parameters, and a message with "&" or "#" is cut off or lost as a fragment. The comment even says values go in without URL encoding. The description never enters the URL, only the clipboard in Share, so it needs no encoding here.

I'll wrap each value in WebUtility.UrlEncode, which needs only System.Net, rather than escaping by hand. It turns spaces into "+" and encodes ":", "/", "?", "=", "&" and "#". The bracketed parameter names stay literal, since only the values are encoded. I'll update the comment to match. The same raw formatting in the Twitter, GooglePlus, Tumblr and share-manager builders needs the same treatment. Tests should check an encoded link with a query string, and that changing Message re-encodes the summary, for example "new & more" becoming "new+%26+more".